The filter-parsing helpers in the JsonV1 report model reader each build a filter object, assign it to a local variable named `filter`, and return that variable on a separate line. The local adds nothing: it is never read or changed between creation and return. This pattern is noise, and analyzers or reviewers flag it as a redundant local. The helpers for relative-date, top-N, advanced and not-implemented filters should return the constructed object directly. Parsing behaviour must stay exactly the same.

Right now `ParseRelativeDateFilter`, `ParseTopNFilter`, `ParseAdvancedFilter` and `ParseNotImplementedFilter` all follow the same shape. Each creates a concrete filter, either from `FilterTargetConverter.FromJson(jFilter.Expression)` or, for the not-implemented case, as an `AdvancedFilter` built with null. Each sets `Name`, `DisplaySettings` and `IsActive = jFilter.Filter != null` in an object initializer, stores the result in `filter`, and then returns it. Nothing happens between the assignment and the return, so the variable serves no purpose and only adds lines.

The fix is to return the `new` expression, initializer included, straight from each method. The initializer runs in the same order as before and yields the same object. The declared return types (`IRelativeDateFilter`, `ITopNFilter`, `IAdvancedFilter`, `IFilter`) still accept the concrete types without any change. I could keep the local and pass it to a shared finishing helper. Since no post-processing exists today, though, that would be speculative. A direct return is the smallest change that removes the smell.

`ParseBasicFilter` comes next and probably has the same pattern. It still needs a look to see whether it does anything with the object before returning; if it does, it should stay as it is. Other parsers elsewhere in the project may share the pattern and could be tidied the same way, but that is optional. No callers change, because the signatures stay the same. Existing tests should keep passing. If coverage is thin, a round-trip test for each filter kind should check that `Name`, the display settings, `IsActive` (both when `jFilter.Filter` is null and when it is not) and the filter target all match what the JSON describes.